In the assigned-item tab view models, local variable names are misleading. A single asset detail in a foreach loop is named `model_list`, and an RFID model is named `rfidModel`. A backing field in a sibling view model is also named inconsistently. The goal is clearer names that describe what each variable holds, with no change in behaviour, so the code is easier to read and maintain.

In the tag evaluation code, the loop over `AssetCollection` names each `TblAssetAssignDetails` element `model_list`. That name suggests a collection, but the element is a single record whose `TrackingID` is compared case-insensitively against `ascii_format` and whose `SeenCount` is incremented on a repeated scan. I'll rename it to `item`. In `RFIDScan`, the `RFIDModel` built from `c_status` is renamed `rfid`, and its `Data` still feeds `HexAsciiConverter.HextoAscii` before `TagsEvaluator`. Both are purely local renames, so every use inside their scopes has to change together, and nothing outside should be affected.

I'm doing the same cleanup in related view models: the checkbox handler's `model_list` becomes `asset`, and `_returneddate` becomes `_returnedDateText` to distinguish it from `_returnedDate`. The public properties keep their names, so bindings stay intact. I'm renaming rather than restructuring the loop because the goal is readability only. A test should confirm that scanning an existing tracking ID still increments `SeenCount`.